The same local count, derived from `DevPro.DevMode` and bumped by one when the mode is above 1, goes by a different name in each calibration file. It is `Dev_Num`, `DevMode` or `num` depending on the file. That makes the shared logic hard to recognise and to search for. We want one consistent name for this count everywhere, with no change in behaviour.

In this file, the export routine and the loop over `DevError.ERROR_NUM` both cast `DevPro.DevMode` to ushort into a local called `Dev_Num`. They increment it when the mode is greater than 1 and loop from 0 up to it. Other calibration files compute the same value under the names `DevMode`, which shadows the property's name and reads confusingly inside the switch, and `num`. `Dev_Num` also collides visually with `DevPro.DevNum`, which is used in the file names built inside the same loop. I am renaming the local to `devnum` in both places here and in the other files, rather than pulling the computation into a shared helper. A pure rename keeps the work mechanical and reviewable.

Because only the identifier changes, the cast, the `> 1` condition, the increment and the `<` loop bounds stay exactly as they are. I need to check that no other variable named `devnum` is already in scope in these methods. A test should confirm that the set of exported and imported calibration file names per mode is unchanged.